Building interiors are not configured or generated the way callers expect. SetInteriorFloorplanScript accepts a SetSeedingType flag but ignores it, so every enterable building is forced to seed absolutely anywhere, even when the caller asked for its existing seeding rules to be kept. Interior layouts also come from the style alone, so each building's interior should get its own dungeon ID and its own randomness. It matters because buildings that should seed normally currently end up in invalid spots, and interiors need to be distinct and tracked individually.

Right now SetInteriorFloorplanScript builds InteriorGen from the chosen dungeon style. It then always sets TypeData.CollisionProfile.SeedingType to AbsolutelyAnywhere, clears CollidesWithFloor and CollidesWithGround, and sets SkipsAllCollisionsFromSelf. The doc comment even admits that SetSeedingType is not read. The fix is to put the seeding assignment behind that flag. Everything else stays as it is: the floor, ground and self-collision loosening, and also SetCollidesWithWater, which is still not read. I have to rewrite the summary so it says that SetSeedingType controls the forced seeding and that SetCollidesWithWater is still ignored. I won't wire up the water flag here, because that would be a separate behaviour change.

In the generation path, DungeonGen.Execute runs with only the generation style, so nothing ties the result to a building or a random stream. I'll call FillDungeon with three values: an ID from World.Instance.GetNextDungeonPrimaryKeyID(), the same GenerationStyle, and workingRandom.Next() as the seed. That gives each interior its own key and draws from the caller's random source, so results stay reproducible from that source. The comment says FillDungeon is "seeded from the building's ID", but I should check that wording, because the ID comes from the world's next dungeon key, not from the building itself. The null check on CurrentDungeon stays, and a null result still returns null.

I should confirm that FillDungeon fills CurrentDungeon the same way Execute did. I should also confirm that taking a primary key is fine even when generation then fails, since that may burn an ID. And I need to look at every caller to see whether any passes false for SetSeedingType and relied on the old forced behaviour. Tests should check that seeding stays unchanged when SetSeedingType is false and becomes AbsolutelyAnywhere when it is true. They should check that the collision loosening happens in both cases. They should also check that two interiors of the same style get different dungeon IDs.